Installing the add-in does not register it at the chosen install folder. The installer fixes the Assembly path only in the .Addin file beside the add-in, so the shared registration Visual Studio reads is never written. The shared file should point at the installed DLL.

Install reads the UTF-16 .Addin file from addinFilePath2 and replaces only the exact default Assembly element with one built from targetDir. It then writes the result back to addinFilePath2, so the only file it touches is the copy it read. The registration Visual Studio loads is probably the one at addinFilePath, in the shared add-ins folder under CommonApplicationData. That file never receives the corrected path. I keep addinFilePath2 as the source and send the output to addinFilePath. This leaves the installed copy pristine instead of rewriting it in place, and it puts the registration where Visual Studio looks.

If the Assembly element is not the exact default text, the replacement does nothing and the shared copy is written unchanged. The comment should say that. Encoding stays Unicode on both the read and the write. A test should run setup with a target dir, read the shared file, and expect an Assembly element pointing at Addin\PageMethods.Addin.dll under that dir. It should then run uninstall and expect the shared file to be gone. I still need to check that Uninstall deletes addinFilePath and not the other copy.